Camera zoom input in CameraButtons is read with the bare Rewired action IDs 7 and 22, and code across the project does the same for other actions. These magic numbers are hard to read and easy to get wrong. They should refer to the named Rewired action constants instead, with no change in behaviour.

CameraButtons loops over players. For toggle players it sets flag3 when GetButtonDown(7) fires and flag4 on GetButtonDown(22). For hold players it sets flag and flag2 from GetButton on the same two IDs. The comments explain that 7 means zoom out and 22 means zoom in, but the call sites don't say so, and the numbers can drift from the Rewired action table without anyone noticing. The generated RewiredConsts.Action class already names these actions. Camera is 7, and it is the zoom-out action, which is how ControllerText's tag table maps "<zoomOutButton>". ZoomIn is 22.

I'll swap each literal for RewiredConsts.Action.Camera or RewiredConsts.Action.ZoomIn, which are the same integers, so all four flags behave exactly as before. The same swap goes into RunState, GooseWings, GoosePoser, BaseManager, RebindMenu, CheatManager, RebindableMenuOption and ControllerText's tables. A test should confirm Camera == 7 and ZoomIn == 22, so that pressing or holding either button still sets the same flags.